When the same content ends up twice in one translation project, sending that project to the translation hub fails, because the export breaks on the repeated content. A row with an empty source language also has no usable source language in its XLIFF file. Each content item should go to the hub exactly once, with the master language as its source language.

In the scheduled task, the XLIFF and HTML documents for each project row go into dictionaries with Add, keyed by content ID and by HTML key. A second row for the same content therefore throws, and the whole send fails. XliffWriter.Create also gets projectRow.SourceLanguage directly, so an empty value on the row reaches the file as it is. I'll assign through the indexer so a repeated row simply overwrites the same key. I'll also pass a resolved sourceLanguage that probably falls back to the master language when the row has none. Removing duplicate rows at the point they are created would not cover projects that already contain them, so the export has to tolerate duplicates anyway.

To pin this down, I'll add a test that sends a project with two identical rows for content 6. Both rows have an empty SourceLanguage. The test then reads the translated files back from the hub and asserts that 6.xlf's single child element carries source-language "en". The test host currently overwrites every row's SourceLanguage with "en", which would hide the empty case. It needs to keep a value the test sets and default to "en" only when the value is null.